The codebase has many redundant conversions, for example calling ToString on values that are already strings, casting delegates to their own type, and casting values to the type they already have. These add noise and get flagged by analyzers. In the check-search filter, the pre-pay order number lookup also calls ToString on a string. These should be cleaned up with no change in behaviour.

In the search query, the findPrePayOrderNum filter checks r.PrePayOrderNum != null and then r.PrePayOrderNum.ToString().Contains(findPrePayOrderNum). PrePayOrderNum is probably already a string, which would make the ToString call a no-op. I will drop it so the predicate calls Contains directly. I keep the null guard, because without it a record with no pre-pay number would throw. That should be confirmed against the property's type. I leave the Ordernum filter alone: it probably is not a string, so its ToString does real work. This query may also be translated by a query provider rather than run in memory, so it is worth checking that the simpler expression still translates.

The same cleanup goes across the project. That means redundant ToString calls on strings and nullable strings, delegate casts to their own type before invoking, and (Guid) casts where the value already has that type. It also means inlining locals that are only returned. A test should pin that searching by a partial pre-pay number still matches, and that records with a null PrePayOrderNum are skipped and do not throw.